The pay approve and reject actions in the server no longer compile: they store the result of the engine's task-state update, which returns a true/false result, in an integer. The build must succeed again so approving marks member tasks paid and rejecting marks them unpaid.

When a pay record is approved, the code builds an "id in(...)" condition from `GetSafeIds(pay.members)` and calls `Global.netProEngine.UpdateProStateByCondition` with "exIntH=1". Rejecting does the same with "exIntH=0". Both calls store the result in an `int ret2`. The engine's method returns `bool`, and other new code that calls the engine, such as `AddProjectGroup` in the group dialog, already treats results as `bool`. C# has no implicit conversion from bool to int, so these two lines stop the build. The fix is to declare `ret2` as `bool` in both places. A cast or a ternary would only hide the type.

`ret2` is never read, and each call sits in a try with a bare catch, so changing the type alters no behaviour. I leave out any new error handling on a false result. A test should check that the project builds, that approving sets exIntH to 1 on the member tasks, and that rejecting sets it back to 0.